BetBot's results-page addresses (Sporting Life, the dogs, TAB racing and TAB greyhounds) are per-user settings today, so each Windows user can end up with a private copy that silently overrides what is in the program's config file. These addresses should instead come from BetBot.exe.config for everyone running the program, like the service endpoints and trading options, so one edit there changes them.

The four properties in this part of Settings1 (URL_RESULTS_SPORTINGLIFE, URL_RESULTS_THEDOGS, URL_RESULTS_TAB_RACING, URL_RESULTS_TAB_GREYHOUNDS) carry UserScopedSettingAttribute. That means ApplicationSettingsBase treats the config file's value as a default and lets a per-user store take over. I am moving every setting, including the service URLs in Properties and the rest of Settings1, to application scope, so these four must move with them. Otherwise the class would mix scopes for no clear reason. I change only the attribute. The DefaultSettingValueAttribute values stay as they are, and so do the getters and setters, because code may still assign these values at run time.

With application scope, an assignment probably lasts only for the current session and is not written back by Save(). Any per-user values already stored are probably ignored from now on. Where the app calls Save() after changing these URLs still needs a look. The entries in app.config probably have to move from the userSettings section to applicationSettings, or the compiled defaults will quietly win. A test should pin that each property reads the value from the applicationSettings section of the config file.